The styled AutoCompleteBox has no test showing that it works end to end. A user who types a prefix into it should see the drop-down open with only the matching items, each shown in the list. Add a headless UI test that shows this for the real styles, so that a later change to the box's template that breaks the suggestions fails loudly.

The styles builder gives AutoCompleteBox a template. It is a Grid holding a TextBox named PART_TextBox and a Popup named PART_Popup, and the popup's child is a ListBox named PART_SelectingItemsControl. The content is built lazily through a deferred factory, which is now typed on Control and not IControl, so each templated box gets its own tree. The test class already covers other controls, such as the back button, through Host, StylesBuilder.CreateStyles and Part lookups. The AutoCompleteBox has no such test yet, so a wrong part name or a template that never attaches would go unnoticed.

I'll add an AvaloniaFact that applies the styles and shows a 200-wide box with "apple", "apricot" and "banana". It focuses the inner text box, types "ap" through window.KeyTextInput, and calls Host.Settle so the box's filtering and the popup opening can complete. The test should pin several things down. IsDropDownOpen and the popup's IsOpen are both true. The popup's child is a ListBox with the expected part name. Its items are exactly "apple" and "apricot", so banana is filtered out. Two containers are realized, which proves the list is laid out and not merely populated. This needs System.Linq for Cast and Count, and Avalonia.Controls.Primitives for Popup.